The wildlife tests have a separate bird test that rebuilds a whole scene just to check that a bird's step sound has the right volume and pitch for its speed. The existing hopper movement test already drives a bird into its move animation. That duplication makes the suite slower and harder to maintain. The step-sound check should be kept, with the same expected values, but without a scenario of its own.

BirdStepVolumeFollowsItsSpeed sets up sounds and a bird from CreatureRig.Bird at the origin with "TriggerMove". It puts a player at -20, steps twice, moves the player to -3 and steps three more times. Only then does it fire "MoveSound" through the EnvironmentBirdAnimationEvents relay and check volume 1 and pitch 0.5 on the moveAudioClip source. The first test in the file already reaches that state. After HeadlessHost.Step(3) it asserts that the hopper's animationObject is playing "Move_copy" and that moveAlertSounds[0] played. That is the hop the step-sound test needs, probably at the same 6 m/s. I'll fold the relay lookup, the SendMessage("MoveSound") call and both assertions into that test right after the move-alert check. I keep the comment explaining full volume, reached at 5 m/s, and pitch 0.5, then delete the standalone test.

The check must run before HeadlessHost.Run(3), because after that the bird goes back to BasicIdle or PickIdle and its speed no longer matches the expected values. SourceOf still needs a source for relay.moveAudioClip, and the hopper test's setup probably already assigns clips. I'm also trimming CreatureRig assignments such as the egg, spore, murmel, door, robot, pit and crab clips, which look unused by the tests. I still need to check that no remaining assertion looks up a source for any clip I drop.